Two problems with how the game reconciles saved progress with the level files on startup. First, if the user's save file is corrupt or unreadable, deserializing it throws and the game never gets past the update screen. Instead, the player should start with fresh progress covering every current level. Second, when a level is replaced by a differently named one, the total level count stays the same, so the saved list is never brought up to date. The new level never appears and the stale entry remains. Progress for surviving levels, such as completion flags, must be kept.

Right now the code opens the saved data, deserializes a List<LevelData> with a BinaryFormatter using LevelDataBinder, and closes the stream. It then reconciles that list against MultiplayerHandler.instance.LevelFiles. Missing levels are added only when userGameData.Count is less than the number of level files. Entries whose levels no longer exist are removed only when the count is greater. Nothing guards the deserialization call.

That gives two distinct failures. If the stream holds garbage, Deserialize throws, the exception escapes, the close never runs, and startup stops there. The count checks are also just a shortcut standing in for "the sets differ." They miss the case where the sets differ but the counts match. If one level is renamed or swapped for another, both counts are equal, neither pass runs, and the saved list keeps the old name and lacks the new one.

For the corrupt save, I'll wrap the deserialize in try/catch and fall back to an empty list. Closing the stream moves into a finally so it closes in both cases. Starting empty is enough because the add pass then fills in every current level as not completed. I'd rather not delete the file or report an error, since the save gets rewritten later anyway, and that probably happens downstream. I'll catch Exception broadly, because a bad stream can throw serialization, cast or IO exceptions. For the equal-count case, I'll simply drop both count conditions and always run both passes. Each pass is already correct on its own. The add pass adds only names that are missing, and the remove pass keeps only names present in LevelFiles. When nothing has changed, both passes do nothing. The level lists are small, so the nested loops cost nothing worth worrying about.

There are edge cases to check. Order matters: adding first and then removing means a replaced level ends up appended at the end. So with Level 10 renamed to Level 11, the list becomes Level 1, Level 2, Level 11. The remove loop still decrements i after Remove, so it doesn't skip the next entry. Existing entries aren't touched, so their isCompleted values survive. I should also check whether Exception needs a using System in this file.

Tests should pin down two behaviours. With user.data overwritten by arbitrary text, starting the game should get past the update screen so single play can open the levels view. The user data should then list exactly the current level files. Renaming one level file while keeping the count the same should yield the new name in place of the old one, and the first level's completion flag should still be set.